In the promo-code branch (case 1), every exception is silently swallowed and the request falls through to the regular flow. Real failures in promo-code processing and malformed numeric or boolean query values should surface. Only a missing `valueTotal` should fall through, as the comment says.

The try block reads `valueTotal` and `debitAccount` from the query string, then returns `processTransactionCodPromo`. A bare catch wraps all of it. The catch is meant for the case the comment names, a missing value with IVA. But it also hides any exception thrown inside `processTransactionCodPromo`, and execution then carries on into the `debiAccoutn` path as if no promo attempt happened. That can mask a half-done promo transaction. Malformed input gets the same quiet fallback.

I'll keep the fallback for a missing value and rethrow the rest. I considered listing exception types from the processing call, but I can't list what it may throw. So I'll set a local flag just before the call and rethrow anything caught once the flag is set. Before the flag, I rethrow `FormatException` and `OverflowException`. These come from parsing, and a bad `debitAccount` through `Convert.ToBoolean` counts too. A missing `debitAccount` probably throws a null reference from `ToString()`, so it still falls through. Tests should cover four cases: a thrown processing exception propagates, a non-numeric `valueTotal` propagates, an empty or missing `valueTotal` falls through, and a valid request returns the promo result.